When a like or unlike fails to save on the server, the like button's icon still shows the new state while the count stays unchanged. The two disagree and misstate what was saved. A failed post should return the icon to its earlier state so it matches the server.

Right now the click handler sets buttonClicked, toggles liked at once so the icon responds before the server answers, then awaits the Post to "MensagemLike"/"Salvar". The like count is adjusted only when isSuccess is true, and it is kept from going below zero. When the post fails nothing else happens, so liked stays flipped while likes keeps its old value. The comment even says the icon stays flipped on failure. That is the mismatch to fix.

I'll keep the optimistic flip, since the quick response is the point, and add an else branch that toggles liked back when isSuccess is false. That restores the pre-click state because the same toggle already ran once. I'll also update the comment. Flipping only after success would also fix it, but it gives up the quick feedback. buttonClicked is still reset afterwards. What happens if Post throws instead of returning false still needs a look. A test should make Post return false and check that liked and likes are both unchanged.